Importing a catalog file, from Excel or from JSON, under an external ID that no existing catalog has should create a new catalog. That catalog should come with its fields and its records, the same as the original. Today such an import does not give a usable copy: the catalog's fields and records do not come through. Moving catalogs between systems, or duplicating them, depends on this working.

At present `SaveEntities` only sets `IsCatalog` on the contract types it saves, so a new catalog has no field group to hold its fields. The import path also always sets `SelectorField` to `Constants.CatalogsConstants.EmptyXrefFieldID`, even when the file names a selector. That is probably why a catalog under a new external ID ends up without fields, and its records have nothing to attach values to. My fix is for `SaveEntities` to give each newly created catalog (ID above `lastID`) a field group named after the catalog in every culture of its `ContractTypesLNGs`. Existing catalogs skip this, so a re-import does not add a second group. For the selector, I find its index among the fields to add and use the temporary ID that `FieldGroupsXML.AddFieldsInGroup` assigns (-1 for the first field, and so on down). If no field matches, I keep the empty xref. After saving, the catalog item type cache also needs a refresh, next to the field group cache, so that the new catalog shows up.

The test goes at the end of the existing import test. It blanks the external ID cell in the workbook and imports it. Before that it takes the exported catalog data as JSON, with the organization string replaced by a "JSON" prefixed one, and after the Excel import it imports that too. It checks that exactly two new catalogs exist besides the original. Each must have one field group holding one field named "Name", and records "Acme" and "Globex" in order.